In the dolphin skin shop, the Play button at the bottom of the panel shows up once a skin is owned, but clicking it does nothing useful. It should behave like the main menu's Play button and take the player to the boosters screen. That way a player who has just bought and equipped a skin can start a run straight from the shop.

The shop test buys a second skin with coins and checks that the bottom PlayButton appears and BuySoftButton disappears. It never clicks that PlayButton. The scene setup wires the menu's PlayButton to GameMaster.Instance.ShowBoosters() and gives it an OpenPanelButton targeting the boosters panel. The shop's BottomPanel/PlayButton has no such wiring, so it is a dead control. The fix is to find that existing button under the shop transform and give it the same listener and OpenPanelButton. That way both Play buttons take the same path rather than a shop-specific one. It has to happen after the boosters screen is built, so the reference exists.

For the test, I'll rename the coin-purchase test so the name covers the new behaviour. Then I'll extend the first run: after buying, click DolphinShopPanel/BottomPanel/PlayButton, wait, and take another screen. The assertion should check that the third screen contains "panel MainMenu/MenuCanvas/BoostersPanel". This pins that the click really navigates. The existing assertions on the first two screens and on the restarted second run must still hold, so the extra click must not disturb owned or equipped state.